The GUI code is full of redundant explicit casts. MainForm is cast to IWin32Window before it goes to WaitFormHelper.Wait, and SafeEventHandler instances are cast to EventHandler before they are attached to events. The noise hides intent and should go, with behaviour unchanged.

In the unmount action, both calls to WaitFormHelper.Wait cast _mainContainer.MainForm to IWin32Window. One is the normal UnmountAll path, the other is the forced UnmountAlAnyway path after the user confirms. The form designer and dialog setup code also casts each new SafeEventHandler to EventHandler before subscribing it to Click, SelectedIndexChanged, CheckedChanged and Load. These casts probably exist because the conversions were once written out explicitly. If MainForm is a Form, it already implements IWin32Window, so that cast adds nothing.

I drop the casts and leave the calls and subscriptions otherwise exactly as they are. The SafeEventHandler subscriptions only compile without the cast if SafeEventHandler converts implicitly to EventHandler. I need to check that before relying on it. If it only offers an explicit conversion, removing the cast breaks the build. Nothing should change at runtime, so the build is the real check. A quick test should confirm that both unmount paths still show the wait form, and that the buttons and handlers in the dialogs still fire.